Marking persistent notifications as read and marking mail as read share one operation code today, so the two cannot be told apart when requests are sent or dispatched. Notification read-marking needs its own distinct code, and mail read-marking must keep working under its existing names.

In the operation enum inside namespace Prosper, MarkRead is currently declared in the alias block as equal to MarkAsRead, next to MessageRead = MarkAsRead. Anything keyed on the numeric value, such as handler tables or switch statements, therefore treats a notification read request as a mail read. The notifications feature probably needs its own handler, and that cannot happen while the two share a value. I'll make MarkRead a real member after WorldLoadComplete, give it a doc comment saying the mail's MessageRead is MarkAsRead, and take it out of the alias block. MessageRead stays an alias of MarkAsRead.

The new member is placed last among the real members, after WorldLoadComplete. That way it does not shift the values of earlier members, provided they are implicitly numbered. The aliases refer to members by name, so their values are unaffected. Still, I need to check whether any member after the alias block is implicitly numbered, and whether the server's wire codes expect MarkRead at a particular value. Every place that dispatched MarkRead as mail also needs a look and should move to MarkAsRead or MessageRead. A test should assert that MarkRead differs from MarkAsRead, that MessageRead still equals MarkAsRead, and that existing codes are unchanged.